Log messages in the storage management message buffer can be corrupted or lost when several threads log at once, or when one thread logs while another reads or drains the buffer. Adding a message, reading from an offset, and taking-and-clearing all need to behave consistently under concurrent use. The goal is that no message is dropped or duplicated and no spurious exceptions are thrown.

Right now the add path appends to the shared `_messages` list. If an `_addMessagesCallback` is set and the count exceeds `_transferMessageBufferSize`, it hands the list to the callback and then clears it. `MessagesFrom` slices with `GetRange`, and `GetMessagesAndClear` copies and then clears. None of this is synchronized, but `List<T>` is not safe for concurrent writers. Two adds can race on the internal array. A message added between a copy and the `Clear` is silently lost. A range computed from a stale `Count` can throw.

I'll wrap each of the three operations in `lock (_messages)`. The list is private and never reassigned, so locking on it is simple and makes add-and-flush, copy-and-clear, and slice each atomic. A concurrent collection wouldn't help, because these are compound operations that need a single critical section. One consequence is that the callback now runs while the lock is held. It receives the live list, which is cleared right after it returns, so it must not keep a reference to the list, and anything it does blocks other loggers. I still need to check what the callbacks do.

Tests should hammer adds from many threads while other threads drain with `GetMessagesAndClear`. They should then assert that every message was either drained or delivered through the callback exactly once, and that no exceptions occurred.